Several routines that end by popping a saved return address off the stack leave the CPU in the wrong instruction-set state afterward. When they finish, they set the Thumb bit (CPSR bit 5) from bit 0 of R14, but the address they actually return through is the one just loaded from the stack frame. Whenever R14 no longer matches that popped value, the caller resumes in ARM mode when it should be in Thumb mode, or the reverse. The Thumb bit should follow bit 0 of the address each routine really returns to, in every routine with this epilogue.

Each of these functions ends the same way. It reads the stack pointer from ctx.R13 and loads R4 from the frame. It loads the saved return address from frameAddress + 0x4 into a local named returnTarget, subtracts the sequential-access saving, bumps R13 by 8, and charges JumpCycles using returnTarget and its low bit. After that it either dispatches through Recomp.IndirectJump or TailJump, or loops back when the popped target is 0x205A61A. Only after all of this does it call ctx.WriteCPSR, and that call clears bit 5 and refills it from ctx.R14 & 1.

That is the inconsistency. The jump cost and the dispatch are both driven by returnTarget, but the final state bit comes from ctx.R14. As far as I can tell in these epilogues, the popped word goes only into the local and is never stored back into ctx.R14. R14 therefore still holds whatever it held before, and that value may also be affected by the calls and tail jumps in between, which I'd still want to confirm. Whenever its low bit differs from the popped address's low bit, we return in the wrong state. The comment above the write in the first function even names R14 as the source of the bit, and the other routines use the same expression.

I could write returnTarget back into ctx.R14 before the CPSR update. That would make the existing expression correct by accident, but it changes register state that callers can see, and it still relies on nothing between the pop and the write touching R14. It is simpler to use the value we already jump through.

In FUN_0205A5xx and FUN_0205A628, returnTarget is declared inside the while (true) body, so it is out of scope at the write. I'll move the declaration just above the loop and turn the in-loop declaration into a plain assignment. C# definite-assignment rules then have to be satisfied. Every path that reaches the break must pass through the pop first, which should hold because the pop comes before any exit, and the compiler will tell me if it doesn't. When the loop re-enters because the target was 0x205A61A, later iterations overwrite the local, so the value used is the one from the final pop. That is the address we actually leave through.

In the three later routines, returnTarget is already used in IndirectJump in the same scope, so only the expression inside WriteCPSR changes there. I'll reword the comment in the first function so it says the bit comes from the return address. The same epilogue shape appears in other functions, under local names such as __sweep_target, _rlist_spsr, newLr and popped. Several of those are declared inside an inner block or loop, or after a label, and need the same hoisting before the CPSR write can use them. I should search for every remaining WriteCPSR that reads ctx.R14 & 1 after a stack pop and decide each one on its own terms. Leaf routines that really return through R14 must keep using it.

For tests, I want to pin down a case where the stacked return address has bit 0 set while ctx.R14 has bit 0 clear, and the opposite case too. After the call, CPSR bit 5 should equal the popped bit, and the other CPSR bits should be unchanged apart from whatever WriteCPSR's 0xFF mask permits. A test should also drive the re-entry path through 0x205A61A and check that the state reflects the last popped address, not the first.